The login code that checks a user's password uses confusing local names. The matched rows are called fEmployeeRows although they are user records, and the split stored password is called buf, which hides that it holds a salt and a hash. The names should say what they hold so the check is easier to read and review, with no change in behaviour.

Right now the handler reads the XML user store into a DataSet and selects rows whose name equals the typed user name, with single quotes doubled. If a row is found, it splits that row's password field on ':' and treats the first part as a base64 salt. It derives 32 bytes with Rfc2898DeriveBytes, 100000 iterations and SHA256, then compares the base64 of the result with the second part. If they match, it calls RedirectFromLoginPage. The logic is fine, but fEmployeeRows reads like an employee table and buf says nothing about the salt and hash it holds. I am renaming them to userRows and saltAndHash.

I thought about unpacking the split into separate salt and hash locals. But hash already names the derived bytes, so that would clash or force a rename of that too. One array name that describes both parts keeps the change small. These are locals only, so nothing else needs updating. A test should confirm the behaviour is unchanged: a correct password still redirects, a wrong one does not, and an unknown user still takes the no-match path.